The story level's test setup builds a main menu with no skin and no popups. Because of that, any test that opens the options or music screens from that menu has nothing to show. The stereo 3D test needs to toggle a setting inside Options, and the music tests need the Bonus Music Player, so the menu in the story level has to be fully set up for those to be exercised. The scratch test should also change from the old falling-physics probe to a check that Options opens.

Right now StoryLevel creates a "MainMenu" object, adds a MainMenu component and turns off debugRatioRender. It never gives the menu a skin or the popups it relies on. The still-frame cutscene delegate next to it does get a skin through LevelScene.Skin. Without a skin that defines the "options" and "music" styles, Click("options") has nothing to hit, so the options toggles are never drawn. I will use the same helper the cutscene uses to give the menu a "MainMenuSkin" with the "options" and "music" styles. I will also call LevelScene.Popups(menu) so the option and music dialogs are attached. This is better than building the dialogs inside each test. Every test that enters the story level then gets the same menu, and that includes the completion and stereo tests.

The StoryScratch body was a temporary probe that put the player near z 45–48, pressed Z and W, and logged position, velocity and fallingState. It no longer has a use. I will replace it with Click("options") followed by a screenshot dump, so I can see that the options page draws. The dump of Engine.errors stays. The real check belongs in the stereo test: the toggleButton entries are drawn, the third one can be clicked, "Done" closes the dialog, and the "threeD" pref sticks across a reload.